The file-open preview dialog reads the document's transparency setting but does not keep its own reference to the document it is opened for. The view's redraw names have also been made clearer, separating zoom-to-fit from a plain redraw. The preview should take its document from whoever opens it, and it should use the new names so it still zooms to the whole drawing.

Today the preview dialog calls `cncEditorPreView.View.Draw(Drawing.All)` in two places. The first is after it copies `Document.Settings.Editor.View.TransparenceOn` into the preview settings. The second is where it clears the vectors and drills and blanks `labelFormatValue` for a file it cannot show. The `Drawing` members are being renamed across the project (`View` to `Redraw`, `Material` to `ZoomMaterial`, `MachineArea` to `ZoomMachine`, `All` to `ZoomAll`), so both calls move to `Drawing.ZoomAll`. That keeps the same intent: fit everything into the preview. I am not switching to `Redraw`, because a freshly loaded or cleared preview must be re-fitted, not just repainted at the old zoom. The using directives for `Cnc.DocumentType`, `Toolbox` and `CncGraF.Toolbox` probably serve nothing here anymore, so I drop them, while keeping `Editor.View` for `Drawing`.

The dialog keeps a private `CncGraFDoc` field behind a read-only `Document` property. A separate setter method fills it, and the opener calls it before showing the dialog. I prefer this to a constructor argument because the designer-style constructor only runs `InitializeComponent` and `InitCncEditor`. The catch is ordering. If the caller shows the dialog before setting the document, the transparency path dereferences a null `Document`, so I still need to check that every opener sets it first. A test should open the dialog with a document set and confirm two things: toggling transparency follows the document's setting and zooms to all, and choosing an unreadable file leaves an empty, zoomed preview.